The party and item filters in this MixReport2 report do not work as intended. The query builds its conditions on partycode and itemcode without naming a table, but the main table in the query is aliased as vr. If any other source in the query also has a partycode or itemcode column, the SQL fails as ambiguous or filters on the wrong column. Selecting ONE, GROUP or SELECTED for parties or items should filter the report's own rows reliably, as the ALL case already does.

Right now the query is filtered on vr columns, and the ORDER BY uses vr.RefCode and vr.method. The party and item conditions are the exception: they append bare "partycode" and "itemcode". The ONE branch compares to a code from MasterSrv.MasterName2Code. The GROUP branch uses an IN subquery on master1 by parentgrp. The SELECTED branch inserts CurrentReport.TempSelectedAccount or TempSelectedItem directly into IN (...). When the FROM clause contains more than vr, which the alias probably means, an unqualified column can be ambiguous, and the filter may then error out or apply to the wrong table.

The fix is to qualify each condition as vr.partycode and vr.itemcode. That matches how the rest of this statement already refers to its columns. A sibling report in MixReport2 builds the same filter block and needs the same qualification, so I am changing both for consistency. I thought about rewriting the joins or aliasing the other tables instead. That is more invasive, though, and qualifying the column states the intent exactly. The master1 subqueries refer to code and parentgrp, which stay scoped to that subquery, so they need no change. The ALL mode adds no condition and is unaffected.

I still need to check that vr is actually the alias of the table that owns partycode and itemcode in this query. A test should run the report with each mode (ONE, GROUP, SELECTED, ALL) for both party and item filters. It should confirm the SQL runs without an ambiguity error and returns only rows whose vr.partycode and vr.itemcode match. It should also confirm the vr.RefCode, vr.method ordering still holds.